The WorldEase export code filters with bare numbers. The fulfil-only order predicate compares ShipStatusId to 2. The harmonization check and the invoice-writing loops keep items and package items whose ShipType is 0. A reader cannot tell what 2 or 0 means without looking up the enum definitions. If those values are ever renumbered, the filters would quietly select the wrong orders or items. These comparisons should use the named ship status and item ship type the project already defines. Which orders and items get exported must stay exactly the same.

When ExportFulFillOnly is on, the export builds an expression tree for the host. It reads ShipStatusId through the getter on OrderUpdate, converts it to int, and compares it to the constant 2. Further down, the validation pass and the invoice-writing pass each loop over order.OrderItems, and then over each item's PackageItems, keeping only entries where ShipType == 0. The meaning behind the numbers is "fulfilled" and "shippable". It lives only in the surrounding comments and in whatever the enums elsewhere happen to number those members.

I'll swap the literals for the enum members: ShipStatus.FulFill in the predicate and ItemShipTypes.Shippable in all four Where filters. The predicate is a hand-built expression tree, so Expression.Constant is typed as int and the left side is already converted to int. I need an explicit (int) cast on the enum member there. I could instead drop the Convert and compare enum to enum. But that changes the shape of the tree the host receives, and the host may translate it to a query, so I'd rather keep the int comparison as it is.

The ShipType filters can compare directly to the enum member. The literal 0 was only accepted because C# converts 0 implicitly to any enum type. This whole change is behaviour-neutral only if ShipStatus.FulFill really equals 2 and ItemShipTypes.Shippable really equals 0. I still need to check both definitions before relying on that. The validation and writing loops must keep using the same filter. Otherwise the export could write items whose harmonization fields were never checked, so I'll change all four places together. The comments that mention "ShipType 0" still describe the behaviour correctly. They're left alone here, though they could later name the member instead.

A test should confirm that the compiled predicate accepts an order with ShipStatusId equal to the fulfilled status and rejects the others. It should also confirm that an order with one shippable item and one non-shippable item, including a package containing both kinds, is validated and written using only the shippable entries. Output from before and after the change should match row for row.